The test that overwrites an existing oversized config file still counts lines by hand: it asserts exactly 22 lines and compares a fixed slice. It also never checks the datetime header that the other save tests check, and it saves with the form never shown, so the controls may not be in the state a real user would see. The test should check the header, compare the rest of the file with the defaults without hard-coded counts, and save from a shown form. The slicing code across the save tests should be simpler too.

Right now `SavedSettings` saves to a fresh folder, reads all lines, asserts the first line matches the `datetime=YYYY:MM:DD HH:MM:SS` pattern, and copies the rest into a new array with `Array.Copy`. The overwrite test does its own version. It reads the file, asserts `lines.Length` is 22, and compares `Defaults` with `new ArraySegment<string>(lines, 1, 21)`. So it skips the datetime header check entirely and hard-codes a count that must change whenever a setting is added. Another test compares against `new ArraySegment<string>(lines, 1, lines.Length - 1)`, which is just more hand slicing.

I'll pull the "read, check header, drop the first line" step into a helper, `ReadSettings(path)`. `SavedSettings` will call it, and so will the overwrite test. Using `lines.Skip(1).ToArray()` from LINQ is shorter than `Array.Copy`. `Regex` is probably unused now that `Assert.Matches` handles the pattern, so I'll swap that using for `System.Linq`. Where a test only needs an enumerable, `lines.Skip(1)` can replace the `ArraySegment`. `Assert.Equal` on two sequences checks both length and content, so dropping the explicit length assertion loses nothing. A longer or shorter file still fails, just with a sequence-mismatch message.

In the overwrite test I'll also call `form.Show()` before saving. Showing the form probably runs load logic and gives the controls their real state, so the saved defaults reflect what a user actually gets. `SaveProfile` still needs to truncate the 2000-byte junk file, and the sequence equality pins that down, because leftover bytes would show up as extra lines. The header check also makes sure the junk hasn't leaked into the first line.